Integer values across the generated web pages are cast to decimal before they go to StringUtil.LTrimStr. These casts are noise and clutter every label, hidden field, title and row-suffix line. The integers should be passed directly, with the rendered text unchanged.

Today the page that shows a Sobre passes H00012_A157SobreId[0] through an explicit (decimal) cast before calling StringUtil.LTrimStr with length 15 and 0 decimals. The same pattern appears for the grid row suffix nGXsfl_109_idx, hidden fields like vEMPRESAID and GRID_Rows, the page counter, and the title built from AV9SobreId. The cast adds nothing a reader needs. It also forces a decimal conversion for values that are plainly integral. I'll drop the cast at each call site and let the compiler pick the overload. Keeping a local wrapper helper would only move the noise somewhere else.

I still need to check which LTrimStr overloads exist for short and long arguments. If only the decimal one exists, the implicit conversion keeps this compiling. Either way the output must not change. A test should pin down that row index 7 still pads to "0007" and 12 to "0012". It should also check that a large SobreId renders as plain digits with no decimal point or separators.